Chat messages the user sends or receives in a room are only shown in the live chat view and are not kept anywhere, so the room's message record window has nothing to show later. When the user has the local data saving right, each message should be saved to the user's local database together with the sender's display name, so that the history can show who said what and when.

The session already raises ChatMessageStored with (isSend, message) in two places. One is on a received room chat, after it works out title from the room's user list. The other is after a successful Send of anything that is not an ImageFileMsg. A listener that stores records gets only the Message, which carries a UserID and no name. Resolving the name later from Room.Users would fail for people who have left the room, and it would not give the user's own display name for sent messages. So I'm widening the event to Action<bool, Message, string> and passing the name the session already has. On receive that is title, the same value ReciveRoomMsgComplated gets. On send it is UserInfo.GetDisplayName(), falling back to UserName when UserInfo is null.

The host subscribes, checks the 本地数据保存 permission, and saves, catching exceptions so a database failure cannot break chat. Any other subscribers of the event probably need updating to the new signature. A test should send a message each way, open the record window, and check that both titles and texts appear in order.